In the services code, the message thrown when an order has no VAT invoice parameters names its members through a short `API.Orders.IOrder` path. That path depends on namespace context that is no longer reliable as the surrounding namespaces and usings are being cleaned up. The reference should be fully qualified so it resolves unambiguously and the error text stays correct.

Right now the `InvalidOperationException` message uses `nameof(API.Orders.IOrder.VatInvoiceParameters)` and `nameof(API.Orders.IOrder.DetailedVatInvoiceParameters)`. That short `API.` prefix works only because of how this file's namespace and usings resolve. Other service files are already dropping aliases and short prefixes in favour of full paths, for example `Brarovo.CashServer.Data.FrontEvents`. If I leave this one as it is, it will probably fail to compile or bind to a different `IOrder`. I will write out `IxteMex.Api.Data.Orders.IOrder` in full rather than add a new using or alias, which would just bring the same ambiguity back.

The check itself stays the same: the exception is still thrown when `HasVatInvoiceParameters()` is false. Since `nameof` gives only the final member name, the message text does not change. A test should confirm that an order without either parameter set still throws, and that the message still names both properties. I should also check that `IxteMex.Api.Data.Orders.IOrder` really declares both members.